The social jobs end-to-end test only opens the other player's social menu and closes it again, so ending a friendship is never exercised. The test should have the other player remove the friendship through the in-game confirmation, and then check that it is gone on both sides. That way a one-sided or silently failed unfriend gets caught.

Right now, in SocialJobsTests, `other` clicks the "Social" head, waits for the menu to show the "Social" title and the item named by text 200111, then clicks CloseBtn and moves on to closing the chats. Nothing checks what that menu item does, so the drop-friend flow, its confirmation popup and its effect on the other client are untested. I'll make `other` click the MenuItem instead of closing the menu. I'll wait for CommonPopConfirmWin to show the desc text 420310 with "{0}" replaced by "Social", confirm with RightBtn, and expect the hint 420311 to appear in DefPopHintWin.

A result on one side alone proves little, so `me` then clicks the "Mate" head again. The menu should now offer the item with text 200110, probably the add-friend action, and no longer the friend entry. Then `me` closes the menu. Using the screen waits in Screen keeps this robust against timing, and it matches how the rest of the test is written. The chat-closing loop afterward stays unchanged.